The reorder dialog test is flaky. When the dialog is answered and closed before its last-reorder information finishes loading, the loading thread keeps waiting for a window that is already gone, and the test run can hang. The test should reliably let the dialog finish loading before acting on it.

Right now the handler passed to ScreenHost.Answer<ReorderDialog> picks the first recipient in cboMessageTo, fills txtMessage and clicks btnOk as soon as it gets the dialog. The dialog loads its last reorder on a background thread that waits for the window. If the test closes the dialog before that thread looks for it, the thread waits on indefinitely. The fix belongs in the test: it should wait until the dialog is ready, the same way a user would see the last reorder before typing.

I'll poll the txtLastReorder label and pump messages with ScreenHost.Pump(100) while its text is still "loading...". I'll cap it at 100 iterations so that a dialog that never leaves the loading state doesn't hang the test here instead. The loop doesn't fail on its own if the cap is reached, so whatever comes next decides the outcome. A short comment should say why the wait is there. The test should pin down that the dialog closes cleanly once the label has left the "loading..." state.